The Save and Load split-button click handlers in the samples explorer name their event-args parameter "eventArgsventArgs", and their XML docs repeat that garbled name. It reads as a typo and looks sloppy in sample code. Both should use the conventional "eventArgs".

SplitButtonSaveOnClick and SplitButtonLoadOnClick each take a parameter called eventArgsventArgs, and their param doc tags use the same name. That is probably a botched rename where "eventArgs" got fused with the tail of an older name. The handlers never read the parameter. One calls SaveContent(ContentFormat.Xml) and the other calls LoadContent(), so renaming it to eventArgs changes no behaviour. The doc tag has to be renamed together with the signature. Otherwise the param element no longer matches a real parameter, and the documentation build would probably warn about it.

I'm keeping the rename local to these two handlers. Event handlers are wired up by delegate signature, not by parameter name, so whatever subscribes them, probably in the designer file, needs no change. Other handlers in the file may use a different naming style, but I'm not standardising them here. No test is really needed. A clean build with no XML-doc warnings for these two methods is enough, along with checking that Save and Load still work.